Opening the zone rules screen for a species that has no zones crashes today. Instead, that screen should open normally with the zone title ("Règles par zone"), a single "Choisissez une zone" placeholder and an empty state, so users never hit an exception.

Right now Init loads the species' zones from _zoneDataService.GetZones, sorts them by Order and calls Zones.First().IsDistrict to choose between the district title with its "Choisissez un district" placeholder and the zone variant. When GetZones returns nothing, First() throws, and the existing comment already admits that an empty list is not handled. I plan to switch to FirstOrDefault()?.IsDistrict == true. A null first element then takes the non-district branch, which probably supplies the zone title and zone placeholder. I prefer this over an early return or a separate empty-list branch because it keeps one path for setting the title and placeholder.

The rule that the first zone decides the whole list stays as it is, and I'll update the comment to say so. A test should initialise the view model with a species that has a fresh Guid and no seasons. It should assert that Title is "Règles par zone", that Zones holds only the "Choisissez une zone" entry, and that IsEmpty is true. How IsEmpty gets set still needs a look.